When a preparer creates the tax program's client list from the Clients tab and the creation stops partway, for example because a client's ID is not a plain number, the progress dialog appears to still report "Completed". The preparer is then misled into thinking every client was created. The dialog should say the run failed, and a test should guard this behaviour.

The Clients tab's btnTestBatchClientCreate_Click first shows the "ZALNETEC Client Report" pane and then the "Create SFP Client List" dialog. After the user presses Create, a worker processes the clients, and when it finishes the dialog hides progressBar1 and writes a status into lblProgress. The concern is that a worker that stops on bad input ends up with the same status text as a clean run. Whether the current code actually does that, and where the status text is set, still needs a look in FrmClientSetup and the dialog. I'll pin the behaviour with a test rather than leave it to a manual check.

The test writes a PREP1.clients file into a fresh temp directory, points NETTOPB_DATA at it, and uses an ID of 123-45-6789, which the worker can't parse as a number. The PaneSession.Answer handlers press Close on the report and Create once on the dialog. The pressed flag keeps that handler from pressing Create again each time it fires. Once the progress bar is hidden, it reads lblProgress and presses Cancel to end the modal. The assertion is that the text starts with "Failed". Asserting only the prefix leaves room for the detail wording to change. If the dialog can't yet report failure, the worker path in the dialog has to change too.